The expert-mode observer handler is still compiled against the old Obnenex settings interop names: its namespace import, its observer interface, the setting enum and the static control singleton. The rest of the application now uses the Nahimic settings libraries, so this class no longer lines up with its callers or the service. Expert-mode observers should again be able to subscribe through it and be told of global and per-device setting changes. The class keeps its current name, so existing code that creates the handler does not need to change.

This handler keeps a list of expert observers. On the first Subscribe it registers itself with the expert settings control as an INSExpertNotificationClient, using the lock on `this` and the m_bRegistered flag. When Unsubscribe removes the last observer it unregisters. Notify first copies the observers that are not IsBlind into a temporary list, then calls SettingChanged on each with the setting and an optional device id. GlobalSettingChanged sends a null device id, and DeviceSettingChanged sends the device Guid.

The problem is naming. The class still uses the ObnenexSettingsControlExpertLib namespace, IObnenexSettingsObserverExpert, EObnenexSetting, and ObnenexSettingsControlExpert.s_ObnenexSettings. Other code has moved to the Nahimic libraries. DeviceSelector now imports NahimicSettingsControlLib and NahimicSettingsControlExpertLib and calls NahimicSettingsControlExpert.s_NahimicSettings. The new SettingsHandler implements INahimicSettingsObserverExpert, takes an Action<ENahimicSetting>, and creates this class under its existing name ObnenexSettingsObserverHandlerExpert. This file therefore has to use the same Nahimic types.

I am keeping the class name itself. SettingsHandler already refers to it as ObnenexSettingsObserverHandlerExpert, and renaming it would spread into other files. Some Obnenex names also remain in the expert lib, such as EObnenexFormFactorOverride, so the rename is clearly not complete everywhere. I need to add NahimicSettingsControlLib next to the expert lib. ENahimicSetting and INahimicSettingsObserverExpert probably live in the non-expert namespace, because SettingsHandler implements both observer interfaces with only that one import plus a fully qualified expert INSDevice. The INSExpertNotificationClient cast and the register and unregister calls keep their shape; only the singleton path changes. If both libs define the same type name, I may get an ambiguity, so that needs a build check.

The behaviour should stay exactly the same. Registration still happens once under the lock, the blind filter still runs before dispatch, and a null device id still means a global change. One thing I am not fixing now: Subscribe adds to m_Observers outside the lock, which was already the case before. The snapshot in Notify only guards against an observer that subscribes or unsubscribes while the loop runs.

A test modeled on the new NotificationTests for the non-expert handler should subscribe one seeing observer and one blind expert observer. It should then change a device setting through the expert service and assert that the seeing observer receives (setting, deviceGuid) and the blind one receives nothing. A second check should confirm that a global change arrives with a null device id. Finally, the test should check that unsubscribing the last observer allows a later Subscribe to register again.